Our edit tools tell the agent to recalculate after changes, but no MCP tool lets the agent do that. Agents need a `recalculate` tool that runs the project calculation, for the whole project or for one panel, and redraws the affected schedules. An id that is not a panel should come back as a clear typed error, not a silent failure.

The calculation itself already exists. `CalculateRunner.Run` takes a scope (`ScopeWhole` or `ScopePart`) and an optional panel. `CalculateRunner.ValidatePanel` returns an error kind and a message for a bad panel id. Update Whole / Part of Project already use this, so the tool should be a thin wrapper. It defaults the scope from whether `panelId` is given. It rejects an unknown scope, and a part scope with no `panelId`. It turns a failed `ValidatePanel` into an `McpException` that carries the kind in its data. `NotFound` maps to its own JSON-RPC code. On success it returns scope, panelId, warnings and non-modifiable elements.

The runner test in CalculationTests already covers whole then part, using the battery schedule's "Safety Factor" cell. I will move that test to the MCP tests and drive it through `Call("recalculate", …)`, so one test covers both the tool and the runner. To do that, `DrawBatterySchedule`, `RemoveCircuits` and `SetProject` must become internal. The test should pin down several things. The whole scope redraws 150%. The part scope for panel 2000 reports `("part", 2000)` and redraws 200%. An id like 2101, probably not a panel in the example model, yields `NotAPanel` in the error data.